The production-order operations page does not line up with the report and search-popup libraries it uses. It names the production-order bill report type and the multiple-selection mode of the production-line search by member names that those libraries probably do not offer, so the project will not build. Other pages have the same mismatch. The page should again print the production-order bill PDF, in both the PWREPORT/OLMOEC path and the default path, and should keep letting users pick several production lines in the department search. No behaviour should change.

Today the page calls GeneraPDF in two places with PWReport.PWReport.TipoStampa.DistintaOrdPrz. The first is the "PWREPORT"/"OLMOEC" case, which passes Nothing as report data. The second is the default branch, which passes DatiReport with the lot, label and Barcode entries. The RicercaReparto popup, built on "an_prz_linee", sets SelectionMode to PopUpRicerca.PopupRicerca.SelectionType.MultiSel. Those member names are probably what no longer resolves. The other pages I am touching use Multi, Multiplo, All and CheckBoxSelection for the same property. That many spellings for one concept suggests the callers have drifted away from a single enum.

The fix is to use the names the libraries actually expose: TipoStampa.DistintaOrdineProduzione for the report, and SelectionType.Multiple for the popup. I keep everything else in those calls as it is: the "DistintaOrdPrz.rdlc" template, Login.Lingua, CInt(Login.NazioneAzienda), ChiaveOrdine, the "DistintaOrdineProduzione_" file prefix, the True flag, and the two distinct exception keys. I could instead add aliases in the libraries for every old spelling. That would preserve the drift and hide it, so I align the callers.

The main edge case is meaning. MultiSel here maps cleanly onto Multiple. Elsewhere, mapping All and CheckBoxSelection onto Multiple is a judgement that those were only other names for multi-select. That is probably true, but it needs a check that the UM and label popups still behave as before. I also need to confirm the hidden field for reparto still holds several comma- or otherwise-joined values, and that the LINEEAUTORIZREPORTALL filtering below is untouched. The same sweep covers the other keyboard and toolbar enum renames (F5Key, F9Key, NonAttivare), and passing a new KeyboardButtonsListFunction where Nothing was passed. I should search the whole project for any remaining old member names.

Tests should pin three things. The project should build. Both branches should produce a non-empty PathFile for a known order, so neither exception is thrown. The department search should accept and keep more than one line.